The two-sample Kolmogorov–Smirnov statistic comes out wrong when either sample has repeated values that also appear in the other sample. Each empirical CDF should jump by its full step at a tied value before the gap between them is measured, so that the statistic and p-values are correct for data with ties.

At the moment, when the current s1 value x matches s2[j], the tie branch consumes exactly one s2 element and the one s1 element, adjusting d1 by sampleStep2 - sampleStep1, and then compares d1 against currentMax. If s2 holds several copies of x, or s1 has more copies of x right after index i, the remaining copies are handled one at a time in later iterations. The gap gets measured partway through a tie block, at points where neither CDF has finished its jump. That can inflate currentMax with a difference that the true step functions never show.

My fix is to drain the whole tie block before measuring. I advance j over every s2 element equal to x, adding sampleStep2 each time. I subtract sampleStep1 for the current element, then advance i over any following s1 elements equal to x, subtracting sampleStep1 for each. Only after that do I compare d1 and -d1 with currentMax. The bounds checks on j < s2.Length and i + 1 < s1.Length keep the loops in range. I still need to check that the outer loop's own increment of i works correctly after i has moved forward inside the block. I also need to check that the non-tie path before this one doesn't already record a maximum for the same x. Tests should cover ties with multiple copies in each sample, with a known statistic. They should also check that identical samples give 0.